Calls to DspLogPrint in this settings-save code pass the log severity as bare numbers (0, 3, 9). A reader has to guess that 3 means a warning and 9 an error. Severity should read as named levels at every call site, matching how the project's other logging calls are being written, so the meaning is obvious and nothing drifts. Logging behaviour must not change.

In this file, the save-settings paths report through DspLogPrint with a third argument that is a magic number. The trial-mode notice that environment-file writes are skipped uses 3. The success message for code 1004 uses 0. The failure message for code 1005, which carries cDB.ErrorMessage, uses 9. The same success and failure pair shows up in two separate blocks. Elsewhere in the project, calls are moving to named levels: defLogNormal, defLogRecv and defLogWarning in the receive handler and startup code. So this file should use the same names, and defLogError for the failures.

I'm only swapping literals for names, so the conditions, message codes and text stay as they are. I still need to check what defLogNormal, defLogWarning and defLogError are defined as. They must equal 0, 3 and 9 respectively, or the log colouring and filtering will quietly change. I also need them visible here, probably through a shared base or partial class. Other literal calls in this file should get the same treatment, so a search for DspLogPrint with numeric arguments is worthwhile. A test would trigger both the save-success and save-failure paths and confirm each entry is logged at the same level as before.